The chest panel code uses two local variable names that say nothing about what they hold. The one-based key number that builds sprite names like "Chest1" and text keys like "[CHESTS_1]" is called keyTypeInt2. The count of troop cards shown for a chest is called d0. Anyone editing these blocks has to read the surrounding comments to work out what the values mean. I want both locals to carry descriptive names, with every use and the comment that mentions the first one updated to match. Behaviour, sprite names and text keys must stay exactly the same.

Right now the panel setup computes (int)KeyType + 1 into keyTypeInt2. A comment already explains that it is a one-based key type number, and it feeds ChestIcon.spriteName, the Title text id, the first subtitle's description key, each reward description's help key, and the reward icon sprite. Further down, in the troop-card branch, d0 holds desiredCardsDisplayedArray.Length and sizes displayTroopIds. Both names are opaque. The "2" in keyTypeInt2 suggests a second int version of the key type rather than a one-based number, and d0 reads like a dimension index. The comments around each one are doing the work the names should do.

I'll rename keyTypeInt2 to keyTypeNumber, because the comment calls it a "key type number" and that is how it is used in string keys. I'll rename d0 to cardCount, since the nearby comment says the array length is the number of troop cards shown. I'm keeping the names local and not introducing a helper to build the string keys. That would be a bigger change than a readability fix needs, and it would make the output harder to check by eye. The reward icon expression (keyTypeNumber - 1) stays as it is, even though it just gives back (int)KeyType. Changing the arithmetic is outside a pure rename, and the comment above it explains the intent. That comment must change to use the new name so it doesn't point at a variable that no longer exists.

Every reference has to move together, or the file won't compile. That covers the icon sprite, the title, the subtitle, the help text loop, the reward icons, and the array allocation. I should search the class for any other mention of keyTypeInt2 or d0, including in comments, before I finish. Neither variable is a field, so nothing outside this file should be affected, but it's worth a quick check that neither name is also used as a field elsewhere in the class.

For testing, the results should be identical to before. For each key type, the chest sprite should still be "Chest" plus the one-based number, and the title and description keys should have the same form. Reward icons should still resolve to "prize_chest" plus the zero-based key type and the index. displayTroopIds should have the same length as the configured cards-displayed array. A quick pass over a couple of key types, including guild keys and the chaos-key case that skips the sprite assignment, covers it.